The particle spawning methods in ParticleManager are noisy. Every call to Instantiate is followed by an "as GameObject" cast. Several methods (DropObject, DestroyObject, RewardReveal, QuestCompleted) also store the spawned object in a local variable that is never read. Editors and analyzers flag these as unused variables and redundant casts, which clutters warnings and hides real issues. The file should read cleanly: no pointless casts and no dead locals. Every method must keep spawning the same prefab at the same position and rotation, and must still initialise followers and highlights as it does now.

Each method in ParticleManager spawns a prefab from ParticleConfig.instance with Instantiate at a given position and Quaternion.identity, then casts the result "as GameObject". Three methods use the result. PickupCharacter and PickupPreview call GetComponent<TouchableParticleFollower>().Init on it, and HighlightLocation calls GetComponent<ParticleGridHighlight>().Init and returns it. The other four methods, DropObject, DestroyObject, RewardReveal and QuestCompleted, assign the result to locals named dropHighlight, destroyed, reveal and completed, and never read them.

The cast exists because the non-generic Instantiate returns Object. If the prefab fields on ParticleConfig are typed as GameObject, as they probably are, overload resolution picks the generic Instantiate<T>, which already returns GameObject. That makes the "as" redundant. I should confirm the field types in ParticleConfig before relying on this. If any of them is typed as Object, removing the cast would stop the assignment compiling, and I would find out at build time.

I could keep the locals and discard them with "_", or keep the casts for symmetry with older code. Neither adds anything. In the four fire-and-forget methods, the simplest clear form is to call Instantiate as a statement and drop the variable. The spawned effects are presumably self-managing, destroying themselves when done, because nothing here keeps a reference to them. Dropping the locals therefore changes nothing about their lifetime. In the three methods that use the result, I keep the typed local and remove only the cast.

Behaviour should not change. The same prefab, position and rotation go into every call. The Init calls and the return value of HighlightLocation stay as they are. One subtle difference is worth noting. With "as", a failed cast would have produced null and then a NullReferenceException at GetComponent. With the generic overload, a type mismatch becomes a compile-time error, which is an improvement. No other file needs to change because every public signature stays the same. A test or manual check only needs to confirm that each method still creates one instance of the right prefab at the given position. It should also confirm that PickupCharacter, PickupPreview and HighlightLocation still attach and initialise their follower or highlight components, and that HighlightLocation returns the spawned object.